PowerThird, PowerFifth, PowerSixth and PowerThirteenth in MathHelpers return a result one power too low. For example, factor 2 with exponent 3 gives 4 instead of 8. They should return factor raised to exactly PositionX, so callers get correct values.

Each of these methods starts with result = 1 and multiplies by factor inside a loop that starts at i = 1 and runs while i < PositionX. That gives PositionX − 1 multiplications, so the result is factor^(PositionX−1). An exponent of 1 returns 1, and an exponent of 0 also returns 1, which happens to be right. The fix is to start the loop at 0, so it runs exactly PositionX times. I'm keeping the identity starting value and only changing the loop start. Starting result at factor instead would break the exponent-0 case. Negative exponents still return 1, as they do now.

The same loop may appear in the other Power* methods in this class. I still need to check them so they stay consistent, and to check whether any caller was working around the short result. Tests should pin x^0 = 1, x^1 = x, and a case such as 2^3 = 8 for each of the four methods.